The path renderers and the light probe projector go wrong in several ways. On an open path, the sampled points may not run forward from start to end or reach the end itself. The first scattered object does not always face along the path. The strip and tube can come out with triangles wound the wrong way, so faces point down or inward. A strip placed directly on the path's object does not find its spline. Light probes are not placed where the projected points are once the probe group sits away from the origin. All of these should behave correctly and stay covered by tests.

The mesh tests currently check counts and seams but not orientation. The strip test checks vertex and triangle counts. The closed test checks that the tube's last ring matches its first and checks the maximum index. Neither checks which way a triangle faces. That is how wrong winding can pass. A strip wound counter-clockwise when seen from above gets culled from the camera's side. A tube with inverted faces shows its inside. So I want two small helpers. Normal takes the cross product of a triangle's edges in winding order. FacesUp requires every strip triangle's normal to have a positive y. FacesOut requires each tube triangle's normal to point away from the centre of its segment.

For the tube centre I rely on the layout the closed test already implies. Each sample is a ring of four vertices, and the segment between two rings is eight triangles. So triangle t belongs to segment t/8. The centre is the mean of the eight vertices starting at 4*(t/8). The triangle's own midpoint minus that centre gives an outward direction to dot against. This is cheaper and steadier than fitting a path tangent. It also works on bends, as long as the rings are roughly square around the path.

For open paths I want one test that runs the scatter, the strip and the tube on the same straight bezier. The path runs from (0,0,-5) to (12.5,0,-5) with pointDistance 3, so samples should land at x = 0, 3, 6, 9, 12 and then the end at 12.5. The expected list includes the end, so a final partial step must not be dropped. I rotate every node 90 degrees about y, so the path's up and forward come from the nodes and not the world. Every scattered object, including the first, should face +x. The first object is the likely failure: its rotation probably comes from a neighbour that does not exist yet at the first sample. I place the path off the origin, at z = -5, so a sample taken in local space and mistaken for world space shows up in the positions.

The closed test needs reworking. Its old triangle sits at the origin with a spacing of 1, which hides offset mistakes. I move it to a square spanning x 20–30 and z 0–10 with spacing 1.25. I also put the strip on the spline's own GameObject, with its own MeshRenderer and material, so the renderer must pick up the spline from the same object rather than from a parent. I assert the mesh exists before the path is closed, since a missing spline reference would otherwise surface as a confusing null later. The sample count must then use GetPointsPath(1.25f, 1000) to match, and both meshes get the orientation checks after closing. A reversed closing segment is the likeliest place for the winding to flip.

For the light probe projector, I give it a LightProbeGroup on an object at (0,0,3). Probe positions are local to the group's transform. So the count should equal lightPositions.Count, and each probe, for example index 4, should equal the world light position minus (0,0,3). A group at the origin would hide a missing conversion.

The production fixes live in the renderer, spline and projector code. That code still needs a look to confirm where sampling stops, how the first rotation is chosen, and how the triangle indices are ordered. The tests should pin behaviour and not internals: sample positions and facing, winding sign, seam equality, and probes placed relative to their group.